The leak-verification interface wrapper is exposed under the type name `Net.C3DMemoryLeaksVerifiable`. The getters and explicit conversions on MbLinearDimension and the other geometry wrappers still return the old `Net.MELROZOMemoryLeaksVerifiable` type, which leaves the bindings inconsistent. Callers should receive the current type from these accessors so their code compiles and works against it.

MbLinearDimension has two members for the leak-verifiable view. `GetMELROZOMemoryLeaksVerifiable()` builds the view through `CreateByNative` on the pointer returned by `NStruct.MbLinearDimensionGetMELROZOMemoryLeaksVerifiable(NPtr)`. It passes `this` as the link and `false` for ownership. The explicit operator does the same thing for `arg`. Both are typed as `Net.MELROZOMemoryLeaksVerifiable`, so they refer to the wrong managed type. I only need to swap that type for `Net.C3DMemoryLeaksVerifiable` in the return types and in the `CreateByNative` calls.

I'm leaving the method name and the native entry point `MbLinearDimensionGetMELROZOMemoryLeaksVerifiable` unchanged. Renaming them would break callers, and the native export probably still uses that symbol. The returned view stays non-owning, so disposing it should not free the dimension. The same swap is needed in the sibling wrappers: MbDimension, MbRadialDimension, MbLegend, MbBezier3D, MbCollection, MbSimpleMeshCreator, MbCubicSplineFunction and any others. A test should cast a MbLinearDimension explicitly and call the getter. It should check that the result is a `C3DMemoryLeaksVerifiable` and that disposing it leaves the dimension usable.